In the icon-loading code for a release node, the local variables are named the wrong way round: `smallImage` holds the large icon and `largeImage` holds the small one. A comment explains the swap, and every later use follows it, so the icons come out right. But anyone reading or editing the overlay logic can easily attach the wrong overlay size or icon slot. I want each variable name to match what it holds and the explanatory comment gone, with exactly the same icons and overlays produced as today.

Right now the block fetches the file-extension icon twice through `ImageHelper.GetIconOfFileExt`. The `IconSize.Large` result goes into `smallImage` and the `IconSize.Small` result goes into `largeImage`. If an overlay file is resolved, `SetOverlay` puts the overlay at `size` onto `largeImage`, which holds the small icon. It puts the 0x30 (48-pixel) overlay at `size2` onto `smallImage`, which holds the large icon. Then `HLargeIcon` is made from `smallImage` and `HSmallIcon` from `largeImage`. The output is correct, but only because every use is consistently inverted. The comment exists only to warn readers about that, which shows how fragile it is.

I want to rename rather than add another layer of explanation. I could keep the names and improve the comment, but that leaves the trap in place for the next edit. I could also swap only the two fetch calls, but then I would have to flip every later use as well, and that is the same amount of work with more room for mistakes. So I am doing it all in one pass. `largeImage` will receive the `IconSize.Large` bitmap and `smallImage` the `IconSize.Small` one. The `size` overlay will go on `smallImage` and the 48-pixel `size2` overlay on `largeImage`. `HLargeIcon` and `HSmallIcon` will be built from `largeImage` and `smallImage` respectively. The pairing of each icon with its overlay size and output slot stays identical, and the comment goes away.

Nothing outside this block needs to change. The overlay-file lookup, the `IconInfo` read and the catch path are left untouched. A test should pin down that the large icon handle comes from the large-size extension icon carrying the 48-pixel overlay, and the small handle comes from the small-size icon carrying the `size` overlay. It should also cover the case where no overlay applies, so the plain icons still land in the right slots.